V3122 reports a case mismatch when `s.ToLower()` or `s.ToUpper()` is compared with a constant made of letters that have no case, such as a Chinese word, or that upper-casing leaves unchanged, such as the German sharp s. Those comparisons can still succeed, so the warnings are false positives and should go away.

Today `GetCase` in `StringVirtualValue` treats every character for which `char.IsLetter` holds as deciding the case. A CJK ideograph is a letter, but it is neither lower nor upper, so it turns the result Mixed. The sharp s passes `char.IsLower`, so "STRAßE" starts Upper and then turns Mixed. Yet `ToUpperInvariant` leaves ß unchanged, so the upper-cased string can really equal that constant. V3122 probably relies on this case value, so both comparisons get flagged wrongly.

Checking `IsLower || IsUpper` instead would not help, because ß still counts as lower. I will count a letter only when `char.ToLowerInvariant` and `char.ToUpperInvariant` give different results. Caseless scripts then leave the result Unknown, and ß is skipped. Titlecase letters such as ǅ do have distinct lower and upper forms, so they still count and still make the result Mixed. The doc comment and the inline comment need to say this. I will add a test that runs V3122 on a `ToLower()` comparison with the Chinese word and on a `ToUpper()` comparison with "STRAßE", and expects no lines for either.